The service that loads per-job measurements has two near-identical methods for ZRM and ZRS devices. Each walks the job's measurement sets, loads the measurement for each set, skips missing ones, sorts by time and logs on failure. The two copies can drift apart: a fix to one, such as in ordering or error handling, has to be repeated by hand in the other. I want a single place for this per-job loading logic. The public methods and their behaviour should stay the same, and failure logs should still say which device type failed.

Right now GetMeasurementsZrmAsync and GetMeasurementsZrsAsync are copies of each other. Each asks _databaseProvider.GetMeasurementSetsAsync for the job's sets and awaits the per-set loader (GetMeasurementZrmAsync or GetMeasurementZrsAsync) with set.MeasurementSetID. It adds the non-null results to a list, orders them by DateTime, and rethrows after logging "Failed to retrieve ZRM/ZRS measurements. JobId: {JobId}". The only real differences are the element type, which per-set loader is called, and the device word in the log message.

I'll pull the shared body into a private generic GetSetsAsync<T>. It takes the jobId, a Func<Guid, Task<T>> for the per-set loader and a Func<T, DateTime?> key selector for ordering. It also takes a device-type string, which goes into the log as a structured {DeviceType} parameter and is no longer baked into the message text. The two public methods become thin wrappers that pass "ZRM" or "ZRS". I'm keeping them non-async and returning the task directly, because the wrapper adds nothing, and the try/catch inside the helper still logs exceptions before they reach the caller.

I considered a shared base type or interface for MeasurementZrm and MeasurementZrs so the helper could read DateTime directly. That would touch the model types, which probably live elsewhere, for a small gain. A selector lambda keeps the change local to this service. I type the selector as returning DateTime? on the assumption that DateTime on these models is nullable. If it isn't, the lambda still converts implicitly, so both cases compile. OrderBy with a nullable key sorts nulls first, the same as before. The null check on the per-set result only makes sense for reference types, and both measurement types are classes, so the behaviour is preserved. The old standalone ZRS method further down the file gets deleted.

Tests should confirm, for both device types, that sets with no measurement are skipped, that results come back in ascending time order, and that an exception from the provider is rethrown with an error logged carrying the right DeviceType and JobId. Any log-based alerting that matched the literal "ZRM measurements" text probably needs a look, since the rendered message stays the same but the template changes.